The config manager cannot load its settings: the bundle lookup expects a config file shipped with the app and a bundle saved in the user defaults, but neither source is actually read, so the class does not build. It should prefer the shipped Config.xml, fall back to the saved bundle, and otherwise use an empty bundle. A malformed config should be logged, not crash the app.

The lazy config bundle getter already expresses the intended order: LoadDefaultConfigFile, then LoadUserSettings, then a fresh ConfigBundle. But those loaders, along with the GetInstance accessor the singleton needs, have no implementation here. I'll make GetInstance create _instance under the existing Sync lock, so concurrent first calls share one manager. The file loader combines NSBundle.MainBundle.BundlePath with "Config.xml" and returns null when the file doesn't exist. The defaults loader reads the "ConfigBundle" string key and returns null when it is unset. Returning null rather than throwing is what makes the ?? chain work.

Both sources hold XML, so one ReadBundle helper takes a TextReader and runs XmlSerializer for ConfigBundle over it. XmlSerializer reports bad input as InvalidOperationException. I catch that, log it through the Util Logger.Error(source, exception) that the other files are moving to, and return null. That way a corrupt Config.xml falls through to the saved bundle instead of taking down startup. I catch only that exception type, so I/O faults still surface. The Handler using is probably no longer needed in this file. Tests should pin down three things: the shipped file wins over saved defaults, a missing or malformed file falls back, and having neither source yields an empty ConfigBundle.